This file no longer matches the current import and project-record APIs. The import controller doesn't take the old FROM_FILES mode or let callers set ExecInCallersThread. Views aren't a separate TranslationViewInfo type any more; they are project records flagged as views, and their rows point to source documents by guid, not by name. Because of this the getback import and the bilingual-RTF detection for view rows are written against members that don't exist. Both need to work again: a plain filter import of the given file, and a check of each view row's source document filter.

Right now the getback path builds a TranslationDocImportController with ImportModeEnum.FROM_FILES and sets ExecInCallersThread before Execute. The controller now offers a Normal mode, which is the plain filter import of the files passed in. That is what FROM_FILES used to mean, so I switch to Normal and drop the ExecInCallersThread assignment. Execute on the built controller should already run in the caller's thread, and I'll leave a short comment saying so. I still need to check that Execute really is synchronous here, because the next line reads ImportResults[0] straight away. The other settings stay as they are: CreatePreviewAllowed false, JustImportDontAddToProject true, and the MSWord converter with its config.

In the row loop, the code casts tdi to TranslationViewInfo. It then gets a document name through ViewInfo.documentNames and rowIndexList[i].docID, and finds the ProjectTranslationInfo by name and target language. The new model makes a view a TranslationDocInfo with IsView set. I cast to TranslationDocInfo and require IsView, so ordinary documents still skip the lookup. For each row I take the source guid from ViewInfo.GetSrcDocumentGuidForRow(i). The cache becomes keyed by Guid, and TranslationInfos is indexed by that guid alone. The target language is no longer part of the key, which should be fine because the guid identifies a single document record. I should still confirm that indexer exists and throws, or returns null, the same way for a missing guid.

Some things stay the same. The filter name comparison is unchanged. The path still depends on projectDocument being non-null, as its existing comment notes. The cache still means each source document is looked up once.

A test should use a local project view that mixes rows from a bilingual-RTF document and a non-RTF document. It should check that isfromBilingRTFDoc is set per row and that each document is looked up only once. A second test should run the getback import of a Word file and check that ImportResults[0] is filled in synchronously.